The app code refers to entry kinds and finding kinds under several different names: a login is sometimes "Kennwort", sometimes "Zugang" and sometimes "Anmeldung", and cards, addresses and finding kinds are in a similar state. The code should use one consistent set of names that matches the enum definitions. That lets the app build again, and checks for logins, cards, addresses and known leaks apply to the right entries.

In the entry-kind table, the "Anmeldungen" row already uses EintragsArt.Anmeldung. The card row still names EintragsArt.Karte, and the address row still names EintragsArt.Adresse. Other places mix in Kennwort and Zugang for the same login kind. These include the TOTP row, the browser row, the generator and https buttons, and the action list. The finding texts use OhneVerbindung and BaldAbgelaufen. The leak filter in the report builds its suffix from BefundArt.BekanntesDatenleck. I am settling on one name per member: Anmeldung, Zahlungskarte, Identitaet, Datenleck, KeinHttps and LaeuftBald. I will update every caller to match rather than keep aliases. Two names for one kind invite checks that quietly never match. The display labels "Adressen" and "Zahlungskarten" stay as they are. The undo shortcut's call also needs to point at the renamed GeloeschteZurueckholen.

One edge case needs care. The schonGeprueft filter matches stored BerichtBekannt keys by their suffix "|" + the enum's text. Renaming the leak member therefore changes the suffix it looks for. Keys saved earlier under a different member name would probably stop matching, and those leaks would count as unchecked again. I still need to look at how these keys are written and whether old settings need migrating. Finding kinds without their own case still fall through to "Datenleck" in the label text and to the leak advice in the fix text. A test should cover two things. Login, card and address entries must each get their kind-specific actions. The leak filter must pick up keys written with the current name.